When a customer who has no reservations yet saves their first bookings with a deposit, every row is stored as plain "Prenotato" with state 0, and the deposit is ignored. These bookings should instead be saved as "Prenotato Con Caparra" with state 10. That is the state the order wizard's "Solo Con Caparra" selection picks up, so today these deposit-backed first bookings are missed there.

In the save form, when `_GetElencoPrenotazioni_asDataTable` returns nothing or an empty table for `_CodCli`, the code goes to `SoloInserisci` and then closes. `SoloInserisci` loops over `_dtRigheDaSalvare` with `Istato` hard-coded to "Prenotato" and `IfkStato` to 0. The comment above the branch even says this happens "even when a deposit was given". So a first-time customer's deposit in `_VCaparra1` never reaches the saved state. The deposit probably only affects the path for customers who already have reservations, which I need to check so both paths agree.

The smallest fix is to choose the two values once, before the loop, from `_VCaparra1 > 0`: "Prenotato Con Caparra" with 10 when there is a deposit, otherwise "Prenotato" with 0. Doing it per row is unnecessary because the deposit applies to the whole save. A zero deposit must keep the old values. The branch comment needs to be updated to match. The test should create a brand-new customer, open the bookings form for that customer, add two books, set a deposit of 10 and save. It should then check that both rows have FKSTATO 10 and STATO "Prenotato Con Caparra".